The unmanaged memory helpers in Module1 have meaningless names (euja, euiz, ermh), so callers cannot tell what they do. The string-validation routines take a detour through a needless null-pointer cast before reading their input. The code should read plainly, with familiar allocation names and direct pointer use, and behave the same.

Today euja wraps Marshal.AllocHGlobal and euiz wraps Marshal.FreeHGlobal. The @new and delete helpers forward to them, and only the doc comment on euja hints at what the pair means. I'm renaming them malloc and free, which matches the C-style new/delete wrappers already beside them. The doc comment and both forwarding calls need updating to match. ermh only casts a uint to a pointer. In the digit and separator validators it seeds a local (n11, n16) with a null pointer, and that value is overwritten with pStr on the very next line. So the helper and the locals add nothing. I'll index pStr directly and delete ermh outright instead of renaming it.

Other callers of euja, euiz or ermh may exist elsewhere in the project, so I still need a search before dropping the old names. Behavior must not change. A test should feed the validators empty strings, a lone "-", "-0…", a trailing separator and a doubled separator, and get the same results as before.